The analysis code looks up erfassungsfeld keys through several overlapping key sources with different naming styles. These include BT_Analyseschluessel with abbreviations like "Vtrg", and older BT_Schluessel members with "Grp". The deductible sibling lookups in the contract analysis should follow the unified analysis erfassungsfeld key naming. Behaviour must not change, and the key vocabulary should be consistent and easier to find.

Right now the contract analysis finds the four deductible sibling fields by calling SucheEindeutigeGeschwisterInfo with the ToString() of BT_Analyseschluessel members. Those members are VtrgSelbstbeteiligungWert, VtrgSelbstbeteiligungKfzTk, VtrgSelbstbeteiligungKfzVk and VtrgSelbstbeteiligungJN. The same project is moving other key lookups onto BT_AnalyseEfiSchluessel and spelling abbreviations out: Grp becomes Gruppe, and Vtrg becomes Vertrag. So I'm pointing these four lookups at BT_AnalyseEfiSchluessel's VertragSelbstbeteiligung* members. I'm keeping the ToString() call, because the lookup takes a string. I'm not switching to a different lookup helper. The null-returning behaviour and the later null checks stay exactly as they are, including the private health branch noted as unchecked.

The main risk is that ToString() of an enum member gives its identifier. If these are enum members, the new name could produce a different string from the key that was registered when the field was created. In that case the lookup silently returns null and the deductibles disappear. I still need to check that the fields are built with the same new members, or that the member values map to the same key text. A test should confirm that the Kfz TK/VK, the general value and the yes/no deductible fields are still found and copied onto BT_KfzVertrag, BT_PkvVertrag and BT_KompositVertrag.